The light-direction matrix is built by inverting and transposing the view matrix, which is extra work for a view that is only ever a rotation plus a move. Because that inversion shares a failure path with the model's normal matrix, a failed view inversion zeroes both. The light direction should follow the view directly and stay filled however the model matrix turns out.

Right now `l` comes from copying `view` into `v`, calling `Invert` and `Transpose` on it, and taking its 3x3, all inside the same try block as the normal matrix work on `m`. For a view built by LookAt, or the identity, the upper 3x3 is orthonormal, so its inverse transpose is itself. The inversion gains nothing and can only add rounding error. It also ties the light matrix to the model step: if `v.Invert()` fails, the block probably exits before `m` is handled, so both arrays stay zero. I extract the 3x3 of `view` straight into `l` before the try, drop `v`, and update the comment to say the view is rigid and only a singular `mm` leaves the normal array zero.

This relies on the view never carrying scale or shear. If that changes, I need to bring back the inverse transpose. A test should check two things. With a LookAt view, `l` equals the view's own 3x3. With a singular `mm`, `l` is still filled while `a` stays zero.